When the scroll list holds fewer items than its maximum, adding items at either end still shifts the oldest or latest tracked index, as if items had been recycled. The indices should move only when something is actually recycled, so the list tracks the right range.

Today, after adding at the back, OldestAddIndex moves forward by Items.Count + cappedEnd - maxItems. After adding at the front, LatestAddIndex moves back by the same amount. That formula is meant to be the overflow past maxItems. When the pool is still below the limit, though, it goes negative. OldestAddIndex then slides backward, and LatestAddIndex grows, even though nothing was recycled. The pool's front fill now creates new items below the clip limit instead of wrapping round, so front additions while under the maximum are probably more common. That makes the bad shift more visible.

I clamp each offset at zero with Mathf.Max. It keeps the existing formula and its documented example (12 pooled, 3 added, max 12 moves by 3). I am not rewriting the surrounding branch. A test should add items at each end while under maxItems and check that neither index moves. It should also pin the overflow case from the comment.